The filter comparison types go by many overlapping names, such as LIKE, Like, LikeAlFinal, Inicia, Semejante, IgnorarAcentos, IGUAL and EsIgual. Each screen picks its own, so quick searches behave inconsistently. Every caller, including this Peruano search, should use one agreed set of comparison names.

Right now this search only runs when m_peruanoBusqueda has entries. It builds a MemberMatch<Peruano> with four FindClass criteria on ApellidoPaterno, ApellidoMaterno, Nombre and sPasNumero, all using TipoComparacion.LIKE against valorInput. It binds the FindAll result to ctlPersonaDataGridView. The enum has drifted: other screens use Like, LikeAlFinal, Inicia, Semejante and IgnorarAcentos for what is essentially "text resembles input." Equality and union types have the same problem (IGUAL/EsIgual, Y/AND). I am collapsing the text-matching variants into CadenaParecida, equality into Igual and the unions into All. Mapping LIKE straight onto CadenaParecida keeps this call site a one-word swap rather than reworking the criteria.

The risk is semantic. CadenaParecida may not match exactly like LIKE did, for example in case, accents or where in the string the match sits. I still need to check its implementation, and the default UnionType this MemberMatch falls back to, since it is not set here. Every other caller of the old members has to move too, or it won't compile. A test should confirm that a partial surname, first name or passport number typed into this search still returns the expected Peruano rows.